Editing a tag breaks in two ways. When the bookmark tag is the only other tag, the edit dialog cannot open, because there is no next tag to pre-select. If the switch box is ticked while the list is empty, OK fails. Separately, when writing a stored tag to the database fails, the error is silently ignored: the dialog closes and the main window is told the tag changed, although nothing was saved. The dialog should open and save with an empty next-tag list, storing no switch. A failed save should be reported, and the dialog should stay open.

When the dialog loads, it fills nextTagComboBox with every tag after the first (the bookmark tag), leaves out the tag being edited, and orders them by index. If no usable next tag is set, it then sets SelectedIndex to 0. When the bookmark tag is the only other tag, that list is empty. Setting index 0 on an empty combo box throws, so the dialog never appears. The fallback should be 0 only when the list has items, and -1 otherwise. The branch that maps a stored nexttagid to a position only runs when isNextTagAvailable holds, so I leave it alone.

OK() has the matching problem. When nextTagCheckBox is checked, it takes ElementAt(nextTagComboBox.SelectedIndex) from the same filtered list, and that throws at -1. The user can still tick the box by hand, because ticking is not tied to having a choice. I'd rather treat "ticked but nothing to pick" as "no switch" than disable the checkbox, since that keeps the UI logic unchanged. Both checks become checked and SelectedIndex > -1: the one that updates the in-memory TagToEdit, and the one that copies the values onto DatabaseTag. Otherwise the database row and the in-memory record could disagree. The existing else branches already clear the switch, and the test expects the stored nexttagid to read -1 afterwards.

The bare catch around the database write swallows everything. DialogResult then becomes OK, and Commns.MW.OnTagChanged is called anyway. The catch can't simply report and return every time, though. A newly created tag has no row yet, because NewTagClick stores it only after this dialog reports OK, so the write is expected to fail for it. Probably the row lookup is what fails. I tell the two cases apart by whether Commns.Tags holds an entry with TagToEdit.id, checked under Commns.TagsLocker as the other accesses are. For a listed tag I call Commns.ReportException(ex) and return before DialogResult is set, so the dialog stays open with the user's values. One consequence is that TagToEdit has already been changed in memory before the write. That was already true before. A retry simply rewrites the same values. The comment above OnTagChanged should say that it now runs only after a successful save, or for an unsaved new tag. The summary on OK() should mention the failure path.

The same swallow-and-carry-on pattern is being fixed elsewhere, for example in clearing the history. Whether other dialogs still hide save failures needs a separate look. This file only needs the changes above.

Tests should cover the narrow scenario end to end. The first removes every tag except the first and the target, opens the editor on the target, ticks nextTagCheckBox, and presses OK. It should confirm that the dialog opens and closes, and that the stored nexttagid is -1. It must restore Commns.Tags in a finally block so later tests are unaffected. The second deletes a listed tag's database row, edits the tag, and presses OK. It should check that the dialog is still open, which shows the failure was reported rather than ignored.